The interval drop-down on the main form no longer matches the shared interval enumeration in the chart control. The enumeration now uses full names such as one minute, five minutes, half hour and hourly, and the main form still refers to the old short names, so the form is out of step with the rest of the application. The combo should offer the intervals the data layer and live subscription code can actually handle, with the same captions as before. It should still depend on whether one-minute or fifteen-minute data exists, and one minute should stay the default.

Today the routine that fills the interval table adds rows keyed on EnumIntervals members. Which rows it adds depends on DB_Manager.AnyMarketHasOneMinuteData and AnyMarketHasFifteenMinutesData. The intraday rows use OneMin, FiveMin, TenMin, FifteenMin, ThirtyMin, OneHour and FourHour. Weekly, Monthly, Quarterly and SemiAnnually are always appended, and the combo's SelectedValue is set to OneMin. The flat-file reader, the live client and FillPeriods are moving to the full-name members: OneMinute, FiveMinutes, TenMinutes, FifteenMinutes, HalfHour, Hourly, Daily, Weekly, Monthly, Quarterly and Yearly. The main form still speaks the old vocabulary.

I map each entry to its new name and keep every caption and translation index (194–198, 119, 122–124) as they are, so the user sees the same labels. FourHour and SemiAnnually have no counterpart among the names the data and subscription code now switch on. The flat-file reader sends the q_4h file to TwentyMinutes, not to a four-hour member, and nothing there handles a semi-annual interval. So I drop the "4 Hours" and "Semi Annually" rows instead of pointing them at a guessed member. If I kept them, the user could pick an interval that the loader would quietly treat as its default daily file. I could instead add a TwentyMinutes entry to the combo to reuse q_4h. I leave that out, because its caption would be new text with no translation index, and that is a product decision rather than a rename.

The default assignment becomes OneMinute. The comment notes that one minute exists in the list only when one-minute data exists. I am not changing that branch logic here, but what the combo shows when the value is absent probably deserves its own look. FillPeriods reads the selected value right after this, so its interval checks have to use the same new members. Any other place that compares against FourHour, SemiAnnually or the old short names, including saved settings that persist an interval, still needs checking.

A test should fill the combo under each data-availability case. With one-minute data it expects six intraday rows plus the longer intervals. With only fifteen-minute data it expects FifteenMinutes and Hourly plus the longer intervals. With neither it expects only the longer intervals. It should also check that every row's value is one the flat-file reader handles explicitly, and that the default selection resolves to OneMinute when that row is present.